The product warning and sold-out screen keeps its state in private fields whose names mean nothing: Nv36JtY5FO, SGG6xqThow, dPN6CNFfZq, O4Y6bT4yCT, P8f6q3WixG, ikv6uimci7, iES6gcWXq5, tbU6vEy72l and hq46QQA79l. The save button, the select-all box, the row check boxes, the quantity code box and the "add whole page" image all depend on these flags. Anyone changing that logic first has to look up each declaration's short Chinese comment. Please give these fields names that say what they are for. The screen's behaviour must not change at all.

The screen is a partial class split across several files. All of them share a set of private booleans that switch event handling on and off. For example, BtnSave_Click clears Nv36JtY5FO before the save and sets it back to true just before the list is rebound. Unticking AllCheck from code is wrapped in SGG6xqThow = false / true, so AllCheck_Click does not clear rows. Every programmatic write to TxtGuqingCode.Text is wrapped in dPN6CNFfZq = false / true, so TxtGuqingCode_TextChanged returns early. AllCheck_Click raises O4Y6bT4yCT while it sets every row, and Check_Click reads that to decide whether to reset the select-all box. ImgProduct_Click toggles on ikv6uimci7 to choose between adding the page's tiles and removing them. The code works, but the only meaning of each name is the Chinese comment on its declaration. The comments I have written inside the methods even have to restate the opaque names.

I take the new names from those declaration comments. 列表选择事件可用 becomes isListSelectEnabled, 全选框事件可用 becomes isAllCheckEnabled, and 数量输入事件可用 becomes isQtyInputEnabled. 全选设置中 becomes isSettingAllCheck, 当前页商品已全部添加 becomes isPageProductsAdded, and 首次加载商品 becomes isFirstProductLoad. The list commented 所有商品 becomes allProducts. Two fields have no comment. The boolean that Check_Click holds false while it updates a row's IsWarnChange becomes isRowCheckEnabled, matching the "…Enabled" pattern of its neighbours. The long field is only assigned into TempID in the suit-product object initializer, so tempID mirrors that property. The "is" prefix fits the existing isLoadWarn, isBusy and isChanged. I keep the Chinese comments on the declarations as they are.

I considered doing more at the same time. The repeated false / assign / true pairs could become a scoped guard, or the flags could collapse into one state enum. Those changes would move when the flags flip. Several handlers depend on exact ordering, such as listPanel_SelectionChanged holding isQtyInputEnabled false through its selection update and restoring it only before it sets which select/cancel button is shown. So this step is a pure rename, with no change to order, condition or initial value. The initial values stay as they are: true for the enable flags and isFirstProductLoad, false for isSettingAllCheck and isPageProductsAdded. Any restructuring can follow later and be reviewed on its own.

Some places need care. In AllCheck_Click the flag is read as this.SGG6xqThow, and the qualified form must be renamed too. Method comments in this file and in the others mention the old names in prose, and they have to change with the code. Otherwise they will point at identifiers that no longer exist. The fields are private, so every reference sits inside the partial class files. I still need to search the whole project for each old name, including any string use, because the compiler will not catch references inside strings or comments.

Every file that touches these fields has to change together: the declarations, the save and select-all handlers here, the selection-changed and row check handlers, and the code box and suit-product logic. Other partial files probably use isFirstProductLoad and allProducts as well, and those still need a look. The user-facing strings stay untouched, including the placeholder "Shift+Insert 模糊搜索" and the message boxes.

For verification, the project must build with no remaining occurrence of any old identifier. A check of the screen should show unchanged behaviour. Unticking the select-all box from code must not clear selected rows. A programmatic clear of the code box must not trigger the "先取消之前的勾选!" message. The product image must still alternate between adding and removing the current page's tiles. Saving a single selected row must still go through the edit block and rebuild the list.